The fan-coil communication objects in the product database still name their data types with the old per-datapoint ObjectType members (switch, scaling, shutter position). Elsewhere the product database is moving to the shorter, encoding-based members (bit, scaling, unsigned byte and so on), so this file no longer fits the rest and probably no longer builds. Each object here should declare the type by how its value is encoded. Ids, flags, priority and text keys must stay exactly as they are, so the objects behave the same on the bus and in the tool.

Each nested object class in this file has a private constructor that sets Application and then calls Initialize with a fixed argument list: an object number, seven booleans, priority 3, an ObjectType, the same number again, and a text key. The numbers run from 19 to 30, and the two Kondenswasser alarm objects share 30. Today the ObjectType argument is one of three members. DPT_Switch is used for the manual slave object, Obj_LuefterStufe1 to 5, the reset object, Obj_TaupunktAlarm and both Kondenswasser objects. DPT_Scaling is used for the fan-coil stage object and its status counterpart. DPT_SHUTTER_POS is used once, for the base setpoint object.

The need comes from ObjectType itself. Related product database files are switching to members named after the value encoding, such as Bit, Scaling, U8 and F16, plus Unknown for a type with no clear meaning. This file has to follow or it will not compile. I am not keeping the old names as aliases in the enum, because two sets of names would let new code drift back to the datapoint style. A clean switch everywhere is easier to read.

The mapping here is short. Every DPT_Switch becomes Bit and every DPT_Scaling becomes Scaling. DPT_SHUTTER_POS is the only member that needs a decision. A shutter position is a one-byte percentage, encoded the same way as scaling, so the base setpoint object becomes Scaling. It does not become U8, because U8 would drop the percentage meaning that the stage objects keep.

I leave every other argument untouched. That covers both number positions, all seven booleans, the priority 3 and the text keys. Bus identity, flags and displayed text must not shift just because a type name changed. The reset object keeps its third boolean as false. The LuefterStufe and fan-coil stage objects keep false in the second and sixth positions. Both Kondenswasser objects still pass identical arguments apart from the text key.

Some comments in the file describe the old state. One says the base setpoint object is the only one with DPT_SHUTTER_POS. Another says the stage object's type is shared only with Obj_StatusFanCoilStufe. After the switch, Scaling is shared by three objects, and the DPT_ names no longer exist. These comments need a look so they do not mislead the next reader. The change to the Initialize calls is what matters for the build.

Beyond this file, every other product database class that passes an ObjectType needs the same treatment. Any code that switches on or compares against the old member names also needs a look, such as serializers, type-size lookups and UI code. A test should build each object in this file through its factory and check its resulting type. The manual slave object, all five LuefterStufe objects, the reset object, Obj_TaupunktAlarm and both Kondenswasser objects should report Bit. The stage object, its status counterpart and the base setpoint object should report Scaling. The test should also pin the object numbers 19 through 30, with 30 used twice, and the text keys, so the type change provably leaves identity and labels alone.